The Phantom King's fade-in-and-out state fades the boss by tweening its sprite renderer directly through the tween library, bypassing the boss's own fade handling. The fade should go through the boss like other fades do, so its visibility stays consistent and this state no longer depends on the tween library.

Right now `PhantomKingFadeInAndOutState` calls `m_king.spriteRenderer.DOFade(0f, FADE_DURATION)` on entry and `DOFade(1f, FADE_DURATION)` when the king reappears at `getNextPosition()`. That reaches into one renderer of the king and starts a tween the king knows nothing about. If the boss has its own fade logic, extra visuals, or other tweens on the same renderer, this side channel can fight with them. It is also the only reason the file imports `DG.Tweening`.

No other file changes, so I am relying on the king probably already exposing `fadeOut(float)` and `fadeIn(float)`. I still need to confirm they exist and take a duration. I will call them with the same `FADE_DURATION` and drop the `DG.Tweening` import. The rest of the state stays as it is: disabling the damager, aura and eyes, playing the spawn sound, turning the eyes back on, and playing "idle". A test should check that the king ends fully transparent after the fade-out and fully opaque after the fade-in, both within `FADE_DURATION`. It should also check that a fade-in arriving while a fade-out is still running ends opaque.